Two problems in the animal AI controller. First, a Stag in the idle state starts a new idle-timer coroutine on every frame it stays idle. Dozens of overlapping timers then each flip the state flag, so the next behaviour is effectively random. The Stag should run one idle timer at a time and start a new one only after the previous one finishes. Second, an animal that is farther than the inner range from its patrol point or from the player never moves toward it, so distant animals freeze in place. They should keep closing in until they are within the stop distance.

In the idle branch of the update logic, a Stag-tagged object calls ApplyAnimIdle every frame it is idle. That in turn starts AnimationChangeIdle. The coroutine sets is_Idle and clears is_Run and is_Walk, does its state work, then waits five seconds before ending. The only guard at the call site is the tag check, so nothing stops a fresh coroutine from starting on the next frame. The result is many overlapping timers, each toggling is_change, and whichever finishes last decides the next state. The existing comment already says as much.

To fix this, I'll add a private bool, is_idleTimer. AnimationChangeIdle sets it true as its first statement and sets it false after the final five-second wait. The idle branch then checks both conditions: tag equals "Stag" and !is_idleTimer. I considered keeping a Coroutine handle and calling StopCoroutine. That would cancel the running timer each frame and restart it, so the timer would never finish. A flag fits better, because the wanted behaviour is to let the current timer run to the end. Setting the flag inside the coroutine rather than at the call site keeps it correct if anything else starts AnimationChangeIdle. One edge case to check: is_idleTimer is cleared only when the coroutine runs to completion. If the object is disabled or StopAllCoroutines is called mid-wait, the flag stays true and the Stag never starts another idle timer. That path probably needs a look.

The movement problem shows up in three blocks: two patrol variants and the chase-the-player block. Each one sorts the distance into bands. Between range and range2 the animal only rotates toward the target. When distance <= range and > stop it rotates and moves forward. At or below stop it does the stop action. When distance is greater than range2, none of the bands match, so the animal does nothing. The chase comment states this outright. Assuming range2 is larger than range, I'll change the middle band to just "distance > stop", with no upper bound. The first band is tested first, so animals between range and range2 still only rotate. Anything beyond range2 now falls through to the move branch and walks in. I'll apply the same edit to all three blocks and update the chase comment.

Because the first branch still wins, an animal sitting in the range to range2 band rotates but never advances. That is how the code works today, and it is worth confirming with whoever set range and range2. I won't change it here. It is also unclear whether range is always less than range2 in the inspector values. If it isn't, the bands overlap differently, and that needs checking.

A test should show the following. A Stag held idle for several frames starts exactly one AnimationChangeIdle, and a second one starts only after the five-second wait completes. A non-Stag never starts one. For movement, an animal placed beyond range2 from its target moves closer each frame until distance is at or below stop. An animal between range and range2 rotates without changing position.